In WeaponFieldOfFire.UpdateGfxParams, the local variable that holds the uniform scale is called xDistance. It is really the diameter, twice Range, and it is applied to all three axes. The misleading name makes the scaling harder to follow and invites mistakes in later edits. It should be renamed to say what it holds.

UpdateGfxParams takes Range from the weapon when one is set. It then computes Range * 2 and uses that value for x, y and z of transform.localScale. The comment above already says the scale is the diameter, so a range of 2 gives scale 4. Calling the value xDistance suggests it is a horizontal offset or an x-only measurement, which it is not. I'll rename it to diameter so the name matches the comment and the math.

This is a pure rename of a local declared alongside inRad, so behavior stays exactly the same. The scale is still Range * 2 on every axis, and the radian conversion of Angle is untouched. Since the name is local to the method, nothing outside it needs updating. A test, if any, would only confirm that localScale equals twice Range on all axes for a given weapon Distance, which should hold both before and after.